On these data collector objects, a value assigned through a property setter can be lost. If a setter runs before anything has read the object, the stored values have not been loaded yet. A later read then loads them over the new value and clears the dirty flag, so the edit disappears and Commit may not save it. This affects properties such as Name, ScheduleGroup, PreBatch, PostBatch, EvalAgent and the start, end and next-run times. Any value set through a property must survive later reads and be written back on Commit together with the other stored values.

Today each setter only sets m_bHasChanged and assigns the backing field. Loading is lazy, and the comment already says CollectProperties clears the dirty flag after loading. So assigning a property on a fresh, uncollected object and then reading any property triggers the load. The load overwrites the assigned field with the stored value and resets m_bHasChanged, which silently drops the edit. A sibling class has the same flaw, and its comment says so outright.

The fix is to make every setter load first and only then mark the object dirty and assign the value. The order matters: loading after the assignment would overwrite it, and loading after setting the flag would clear the flag. In this class I call PropertyCollectionDriver rather than CollectProperties directly. It is probably the guarded entry point the getters use, so it loads only once and does nothing after that. I still need to confirm that collection assigns backing fields and not the public setters, or the new call would recurse.

One consequence is that the code creating a child ReportScopeGroupObject and setting its ParentId and Name from the insert results now triggers a load of that row. The schedule-group creation path elsewhere behaves the same way. Their comments claim no further database read happens, so those claims have to be dropped. That path also clears HasChanged after the assignments, which still works because the load happens inside the setters first. A test should create an uncollected object, set one property, then read a different property. It should check that the set value is kept, that HasChanged stays true, and that Commit stores the new value alongside the loaded ones.